The camera's goo-distance loop in IngameCamera uses a local named `aSIGG` for the goo's array index. The name is cryptic and makes the distance weighting hard to follow. It should get a descriptive name so maintainers can read and safely change the camera logic. Behaviour must not change.

Inside the loop over `ScriptPlayer.Controls.allGooControls`, the code skips null, dead or inactive goos. It then stores each goo's `arrayIndex` in `aSIGG`. That index does two things. It selects `ScriptPlayer.system.GooSize` to decide whether the vertical distance is measured from the goo's own transform or from its parent. It also scales `dist` by 1.1 when the index is 0. The abbreviation is unclear, so a reader has to trace it back to `arrayIndex` to understand either use. I'm renaming it to `gooArrayIndex`, which says exactly what it holds and matches the field it comes from.

This is purely a rename of a method-local variable. Nothing outside the method can refer to it, so no other code depends on the name. I keep every expression, condition and the 1.1 factor identical. No test needs to change. If anything is checked, it should confirm that the camera distance results are the same as before the rename.